The skill types are reached through a doubled path that is awkward to write: Skills.Skills.SkillCategory and Skills.SkillsManager. The skill category toggle should refer to the category enum and the skills manager by their shorter names so that it keeps compiling once the skill code is reorganized.

The toggle takes the GameObject's category name and parses it with System.Enum.TryParse into Skills.Skills.SkillCategory. When the parse succeeds, it hands the result to UISetCategorySkill.currentSkillCategory. It then asks Skills.SkillsManager.instance for the category cost. Both references assume a Skills namespace that holds a Skills class and a SkillsManager. The skills code is moving so that Skills is the class itself, and UISetCategorySkill already switches to "using static Skills" and to Skills.SkillCategory. After that move the old paths no longer resolve here. The fix is to use Skills.SkillCategory and refer to SkillsManager directly. I probably still need to check that SkillsManager is reachable without a namespace.

The fallback does not change. If the name does not parse, skillCategory stays at the enum's default value and that category's cost is still shown. UISetCategorySkill and this file have to agree on the enum type, or the assignment will not compile. Any other file that uses the Skills.Skills or Skills.SkillsManager paths needs the same rename. A test should pin that a category GameObject named after a valid enum member sets currentSkillCategory to that member and shows its cost, and that an unknown name still shows the default category's cost.